In the designer's property grid, the file-picking property editor advertises a drop-down edit style, but clicking it opens a modal open-file dialog instead. The grid should show the correct modal affordance. Also, the open-file dialog is never released after use and should be.

At the moment GetEditStyle returns UITypeEditorEditStyle.DropDown whenever the context has a real instance. EditValue, however, never uses a drop-down service. It builds dlgOpen, calls ShowDialog, and takes FileName when the dialog was not cancelled. The comment admits this mismatch, so the grid shows a drop-down arrow that then pops up a modal window. The fix is to return Modal in the same branch, so the grid shows the ellipsis button. The fallback to base.GetEditStyle for a null context or instance stays the same. I could instead rewrite EditValue to host a real drop-down, but a file picker is a modal dialog by nature, so changing the declared style is the honest fix.

The dialog is a disposable component and nothing releases it today. I'll dispose it after reading FileName, both on the OK path and the cancelled path. A try/finally or using block would be more thorough if ShowDialog throws, and that still needs a look. The bitmap editor has the same DropDown mismatch and leak, so it needs the same changes. A test should check that GetEditStyle returns Modal when there is an instance and the base style when the context is null.